A procedure can list two forms with the same form ID, for example the sample form and a second file of form 900A000000000100001 with a different file name. The user makes the second form by copying the one on screen, and then the page asks for tag mapping on it. Today this path is not reliable: the copied form may not be set up and mapped the same way as the first. The wanted outcome is that after the copy and the tag mapping, both forms in the work data hold the values the user entered, such as the name field.

The page drives everything through calls. F3egclInitAppli_initAppli receives the application list, in which each formInfoList entry carries procId, formId, formVersion and formFileName. F3egclXMLDataAppli_setXMLFormInfo then takes the mapping, structure and repeat definitions. After that come F3egclXMLDataAppli_addForm, F3egclXMLDataAppli_copyForm and F3egclInitAppli_tagMapping. When two entries share a formId and differ only in formFileName, anything that looks up form state or definitions by form ID alone probably resolves to the first form. The copy then does not end up where tag mapping looks for it, or mapping writes into the wrong file. I still need to check how the implementation keys its per-form state and fix it to use the form file name where it matters. This is probably where the other files change.

I want to keep form identity tied to the file name rather than add special handling for a "second copy". That way any number of forms of one ID behave the same. The sample definition files also move into a page subdirectory of the test data, so the Def helper has to read from there. I should check that any other code reading those files follows the same move.

The test should reuse the existing FormPage with its Shown items and build a list with both file names under one formId and version. It passes both names to initAppli joined by ":::", sets the definitions, then adds the shown form, copies it to the second file name, and maps tags on the second. Each of the add, copy and tag-mapping calls should report status 0. The key assertion is that both the original and the copy, read back from work data, contain 山田太郎 in the 氏名 element. Checking only the copy would miss the case where mapping the copy disturbs the first form.